Cope profile matching sometimes rejects a line that clearly fits the configured top or bottom tangent. The line's start angle and the selected tangent angle are compared in degrees. When the two directions sit on either side of the ±180° wrap of Atan2, the comparison treats them as almost a full turn apart, so the match fails. Nearly equal directions should be treated as close wherever they fall on the circle, so valid copes are recognised reliably.

Right now the matching loop takes angleL0Start and angleTSel0, then angleL2Start and angleBSelL2, and compares each pair with Math.Abs of their plain difference against angleBoundsMargin, which the comment says is a tolerance of 1 degree. These angles come from Atan2, so they lie in ±180. Take a line at 179.8° and a tangent at -179.9°. They are about 0.3° apart, but the raw difference is about 359.7°, so isMatch is set to false. The existing comment even admits this wrap problem. The same flaw affects both the top-tangent check and the bottom-tangent check.

I'll add a small private static helper that wraps the difference into ±180 before taking the absolute value. It takes the remainder of (a − b) modulo 360, shifts it by 360 if it falls beyond ±180, then returns Math.Abs, giving a value from 0 to 180. Both comparisons will call it, so the fix lives in one place rather than being copied twice. Using C#'s % keeps the sign of the dividend, so negative differences need the "< -180" branch. Exactly ±180 stays as is, which is fine. The comment above the first check should now describe the wrapping behaviour. A test should pin down that a pair such as 179.8 and -179.9 counts as within the margin, that ordinary close pairs still match, and that pairs a few degrees apart still fail.